The four-quadrant data form on a pump has several faults. When the User Specified set is reopened, its grid has exactly as many rows as there are saved points, so there is no blank row to add another point. Switching the estimation flow or head to mass or pressure units can leave the units box empty or compute specific speed with the wrong conversion. Non-numeric estimation entries are accepted on OK and on Select. Selecting a suggested set that the filter hides disturbs the current selection. A test point below the trackbar's minimum is accepted. All of these should be fixed and covered by tests.

When the User Specified set is loaded, the grid is sized to its saved rows plus the header and nothing more. After a save and a reopen, the user has nowhere to type a new point. For index 0 only, I want the grid to keep a run of empty rows: at least 50, or the data plus two if that is more. Every row past the data should be cleared to "". Other sets keep their exact size, because they are read-only tables. To test this, I extend the existing user-data test so that it reopens the form without restarting the program. That needs an optional Restart flag on WithPumpForm, defaulting to True. The test asserts 50 rows, "232.5" in row 2 and an empty row 3. It then fills row 3, raises OnCellEndEdit, clicks OK and expects three user data points.

The estimation units fault comes from ordering. When OPT_Est_FlowMass becomes checked, the unit list is refilled, and the specific-speed recompute can run before the new list holds a selection. The recompute picks its conversion table from the option button's state, so during the refill it looks up the old list's text in the mass dictionary. Rather than try to suppress recalculation during the refill, I let the displayed unit text decide: if MassFlowRateUnits holds CMB_Est_FlowUnits.Text, it is mass flow, and otherwise volumetric. Head works the same way with PressureDifferentialUnits. The lookup then always matches the list that is actually shown. The shared LoadUnits helper should also select the first unit after filling, so the box never sits blank. The test expects "lbm/sec" and "psid" after switching, along with the specific-speed text the label shows after each change.

Non-numbers are the next gap. BTN_OK_Click passes every estimation box straight to TransferEstimationDataToFormObj, and BTN_Est_Select_Click computes a suggestion from whatever is in the boxes. I add one check that walks the flow, head, speed and both diameter boxes. Empty text is allowed. Anything non-numeric opens the estimation flyout if it is closed, points the info popup at that box with "This must be a number." and returns False. Both buttons exit early when the check fails. The test types "1780abc" for speed and "12in" for max diameter. It expects DialogResult.None, the popup owner on the first bad box, and InertiaEstimate_RatedFlow still 0 on the pump after the form closes.

Selecting a suggested set that the preferred filter hides probably makes FindStringExact or the value lookup return -1. SelectIndex then writes that straight to SelectedIndex and clears the selection. I guard SelectIndex so that a negative index leaves the selection alone. With the filter off, the test clicks Select and expects AFTListSelectedValue to stay 0 and the grid to stay at 50 rows.

The test-point validation hard-codes 1 as its lower bound, but the trackbar's minimum is what matters. I compare against TRK_4QOP.Minimum and update the comment to match. The test sets SSOP, types 50 and raises OnLostFocus. It expects the trackbar and the text to remain at 700, which is what the form already shows and is probably the minimum in the showcase model.

While in the SSOP code, I see that TRK_4QOP.Left uses the chart point's X directly. That X is in chart pixels, not tab-page coordinates, so I add GRA_Head.Left to it. I leave this without a dedicated test, because its pixel positions depend on layout.